Cricket growth speed comes out wrong when the device uses a locale with a comma decimal separator, such as German. Static data should read the same numbers everywhere. Otherwise players in those locales get crickets that grow at a different rate.

The static cricket table holds decimal values such as the growth speed, and cricket001 should grow at 0.5. Those values are probably parsed with the current culture. Under de-DE the dot is not the decimal separator, so "0.5" would not read as a half. I want the parse to ignore the device locale. Using the invariant culture at the parsing spot seems better than forcing the app's culture at start-up, because that would also change how text is shown. Other float columns probably go through the same path and still need a look.

The test should pin that loading cricket001 under de-DE gives a GrowUpSpeed of exactly 0.5f, using the existing MyCricketTests.Cricket lookup. It has to restore CultureInfo.CurrentCulture in a finally block so other tests are not left running in German.